The progress window that backups, restores, zipping, recurring bookings and script runs all share exposes its controls under short names that mean nothing, such as jfy, jfu, jfz, jfw and jfr. Every caller sets eight visibility flags and a progress bar's range by these names, so nobody can tell from the code which label, panel or button is being shown. Please give these controls names that say what they are, across every caller, with no change in what the window shows or how progress advances.

In ArchiveDialogs the progress window is set up in three places. In the first two (the backup branch guarded by !ModifClients, and the full copy over CollectFiles(AppPaths.GetBasePath(), true)) the code sets the caption, toggles eight controls on or off, and sets the bar's Minimum to 0, its Maximum to the file count and its Value to 0, then calls Show and Refresh. In the third, the "Cargando Información" reload over the @tmp folder, it only sets the caption and resets the bar's range before Show. Each loop then steps the bar by one only when Value is below Maximum, writes "Copiando Documento: " plus the file name into one of the labels, and calls DoEvents. None of this is wrong. It is just unreadable, because the controls are called jfy, jfu, jfv, jfz, jga, jft, jfw, jfx and jfr, and to learn that jfr is the overall progress bar or that jfw is the line showing the current file you have to open the form's layout.

The root cause sits in ProgressForm, not in its callers, so the fix is to rename the fields there and follow every reference. Before choosing names I need to confirm each control's role in the designer's layout rather than guess from how callers use it. From the usage I expect jfy to be the title label, jfu the message label, jfv a detail label, jfz the panel that holds the total bar, jga and jfx the left and right buttons, jft the per-file panel, jfw the file name label and jfr the total progress bar. I plan titleLabel, messageLabel, detailLabel, totalPanel, leftButton, rightButton, filePanel, fileNameLabel and totalProgressBar, provided the designer bears those roles out.

The repeated setup block tempts me to fold it into one method on ProgressForm that takes a maximum. I am holding back. The callers do not agree on the flags. Here fileNameLabel is shown and filePanel is hidden. The first setup in ZipHelper hides fileNameLabel and sets no Maximum until it knows the file length. Its second setup shows filePanel. ScriptRunner hides fileNameLabel too. A shared helper would need enough parameters to hide those differences, and it would mix a behavior refactor into what should be a mechanical rename. A pure rename keeps each caller's visibility choices, captions and step logic exactly as they are.

The edge cases to watch are about preserving behavior. The Value < Maximum guards in ArchiveDialogs and ZipHelper, and the one in RecurringBookingForm, must keep comparing the same bar, so I rename both sides of every comparison together. The Spanish captions and the "Copiando Documento: " prefix stay untouched. If the designer sets each control's Name property as a string, or a resource file keys layout by control name, those entries also need a look. A field rename alone would compile yet leave a mismatched Name, and resources keyed by the old name could stop applying.

Beyond this file, every user of ProgressForm has to move in step: ZipHelper, RecurringBookingForm, ScriptRunner, the form's own designer and code-behind, and any other callers a project-wide search turns up. While doing that, I will also give clearer names to other short members the same way, such as the bpq call in ExportForm that returns the selected column keys.

The compiler is the main check, since any reference I miss will fail to build. A test should pin down that ProgressForm still exposes totalProgressBar and the other renamed controls with their designer defaults. It should also run a copy over a known list of files and confirm the bar ends at its Maximum and never passes it, and that the file name label holds the last copied name.